The grouping repeater control misbehaves when it rebuilds its controls more than once, for example on rebind or postback. Group state from the previous build carries over, so headers and expansion state come out wrong. It also fails on null group values, and a null data source makes it report zero group levels even when groups are configured. Rebuilding should start clean, and nulls should be handled without exceptions.

The child-control creation routine clears Controls and sets ChildControlsCreated, but the per-build collections _levels, _state, _names, _groupValues, _groupIdValues and _groupExpanded, and the counter _itemIndex, are left as they were. A second build therefore compares against stale group values and appends to stale lists. I reset all of them right after Controls is cleared and ChildControlsCreated is set, before the DataSource null check, so even an empty rebuild leaves no leftovers. FixDataOrder returns 0 when data is null. A grouped control with no data still has configured groups, so returning GetGroups().Length keeps the level count consistent. I should probably check that GetGroups() never returns null.

Two spots dereference values that can be null. _groupValues[groupLevel].CompareTo(...) throws when the stored value is null, and groupValue.ToString() throws for a null group field. Comparer.Default.Compare treats null as less than any value, and Convert.ToString returns an empty string for null. Tests should bind twice and check that the group headers and item indexes are the same both times, and should bind rows whose group field is null.